The method that builds the default security descriptor for files in the writable WinFsp virtual filesystem turns the SDDL string "O:BAG:BAD:P(A;;FA;;;SY)(A;;FA;;;BA)(A;;FA;;;WD)" into bytes through RawSecurityDescriptor. That SDDL conversion only works on Windows, so this code path breaks wherever it is not available. The method should return exactly the same descriptor bytes on every platform. The owner, group, protected DACL and full-access entries must stay identical so that files can still be moved in Explorer.

Right now the method builds a RawSecurityDescriptor from a constant SDDL string, reads BinaryLength, allocates an array of that size and fills it with GetBinaryForm. The SDDL conversion behind this is Windows-only. On other platforms the method cannot produce the descriptor, even though the descriptor is a fixed value that never depends on runtime state. The comment above the method says why the descriptor exists: PersistentAcls is no longer set, and without explicit owner and ACL data Explorer will not let anyone move the file. The content has to stay exactly as it is.

Because the input is constant, I'd rather write out the self-relative binary form as a byte array literal than pull in another SDDL parser or guard the call by platform. That layout is: a header with revision 1, control flags for self-relative, DACL present and DACL protected, and offsets to owner, group and DACL with no SACL. Then come the owner and group SIDs, both BUILTIN\Administrators. Last is a DACL with three ACCESS_ALLOWED ACEs granting 0x001F01FF (FILE_ALL_ACCESS) to SYSTEM, Administrators and Everyone. I'll keep the SDDL string in a comment and label each section so a reader can check the bytes. The offsets and sizes have to agree: the ACL size must equal its header plus the three ACE sizes, and each ACE size must match its SID length. A mistake in any of them gives a descriptor that WinFsp or Windows rejects.

The method still returns a fresh array on every call, just as the old code did, so a caller that modifies the result affects nothing shared. Callers probably only need the bytes. The test should pin down that the array is byte-for-byte equal to what RawSecurityDescriptor produces from the SDDL on Windows. It should also check that parsing the bytes back gives the same SDDL string, so the literal cannot drift from its comment.